The image list adapter misbehaves in three ways. A list holding exactly one image shows an empty row instead of the picture. Setting an empty URL list fails because the bitmap cache cannot be sized to zero. Ad rows and image rows can be recycled into each other's layouts while scrolling. Every image should show, the list should accept an empty set, and each row should keep its own layout.

Today `GetView` only fills an image slot when `_imageUrls.Count > 1`, so a one-entry list inflates the layout and leaves it blank. The bound should be `> 0`, so any non-empty list fills its slots. When new URLs arrive, the update method calls `_LruCache.Resize(uris.Count)`. The cache takes no size of 0, so an empty list breaks the update. I clamp the size with `Math.Max(uris.Count, 1)` rather than skipping the resize. That way the capacity still follows the list, and a stale larger capacity does not linger after the list empties. The caller still has to call `NotifyDataSetChanged`, and I'll keep the comment saying so.

The adapter reports only the default single view type, so the ListView treats every row as interchangeable. It can hand a convertView built for an ad slot to an image position, or the reverse. I could tag views and check the tag inside `GetView`. Overriding `ViewTypeCount` to 2 and `GetItemViewType` is simpler, and it lets the framework keep separate recycle pools. `GetItemViewType` returns 1 for entries matching "CustomAd" case-insensitively and 0 otherwise, which stays within the count. I should check that this matches however `GetView` itself recognises ad entries.

Tests should pin down three things. A single-entry list shows its image. Updating to zero URLs does not throw. Scrolling a list that mixes ads and images keeps each row in its proper layout.